The 1136 canvas reference height is hard-coded as a literal in many UI scripts. These include the room background sizing, the shutter, friend buttons, money icons, share capture and scene setup. If it is ever tuned, or one copy drifts, layouts stop agreeing. The value should be defined once and shared by every script.

In RoomBg.Start I compute the visible canvas width as 1136f * Screen.width / Screen.height, with 1136f as the height. On screens wider than 640:1136 I widen the background and rescale its height as width * 1136f / 640f. The same 1136 literal appears in Shutter, FriendButton, GottenMoneyIcon, ShareNormalSceneManager, MoffunImage and GameSceneManager. Nothing ties these copies together. I'm pointing all of them at a shared Utils.CANVAS_HEIGHT instead of adding a serialized field per component, because this is a project-wide reference size, not something to set per component. The 640f design width I leave as a literal for now.

Behaviour should not change. The constant must be a float holding 1136. If it were an int, GottenMoneyIcon's expression, which now drops its float casts, would turn into integer arithmetic and truncate. A test can check that a 1536x2048 screen still gives width 852 and height about 1512, and that 1080x1920 keeps the 640 width.